The home screen has no kind tiles behind it in the view model. Nothing there counts the groups of each kind or opens that kind's list, so the smoke check builds its own weapon tile and only proves the index agrees with itself. The core strip is also only looked for as an element. Nothing in the editor says when it should show or which game version it means. I want real kind tiles on home whose counts match what each kind's list shows for an empty search, and that open that list. They must stay right when the technical view or the language changes. I also want the strip to show whenever a mod is open while this game version's checks are unknown, and to name that version.

Today `EditorVm` has a public readonly field `Tiles` that holds the `GoalTileVm` items built from `Core.Index.GoalTiles.All()`. `GoalTiles` is only a property wrapping that field. Nothing on the editor holds per-kind tiles. The smoke checks work around this by building `new TileVm { Kind = "weapon", Count = ... }` from `KindCounts(false, "uk")` and comparing it with the same call, so the check can never fail. The strip check only finds a "CoreStrip" element and that a project exists. It never asks the view model whether the strip should be there.

I'll make `GoalTiles` the real collection and free the name `Tiles` for the kind tiles. The checks want to read `vm.Editor.Tiles` as the kind tiles, so that is where they belong. Both become get-only auto properties, which also suits binding better than a public field. I could have left `Tiles` alone and added a separate kind collection, but then `Tiles` would keep meaning goal tiles while holding the wrong items, and the home's kind tiles would sit under another name. Every loop that raises goal tiles has to follow the rename. That means `GatesChanged` and `Relocalize` here, and the project-changed handler in the other part of the class, which loops `foreach (GoalTileVm t in Tiles)`.

The kind tiles come from one new fill routine, called `FillTiles`. It clears `Tiles` and stops if `Gi` is null. Otherwise it asks `Gi.KindCounts(Main.Technical, Loc.I.Lang)` once and adds a `TileVm` for each entry of `GameIndex.Kinds`, with `GroupCount(k)` as its count and a `Cmd` that calls `ShowKind`. I copy the loop variable into a local before the lambda captures it, so each tile opens its own kind whatever the compiler's foreach capture rules are. I pass the technical flag and the current language because those are what the empty search uses. The count then means exactly "what you'd see if you clicked".

That choice decides when to refill. The constructor fills once, after the goal tiles. `TechnicalChanged` refills after `Search()`, because the technical view changes which groups exist. `Relocalize` refills before `RaiseAll`, because grouping depends on the language. If the index itself can be swapped while the editor lives, that path probably needs a refill too, and it still needs a look.

For the strip, `CoreStrip` is true only when `P` and `Gi` are both set and `Gi.GatesFor(P.Placement).CoreStrip` holds. So with no mod, or no index, it stays hidden. `CoreStripText` formats "gate.strip" with `Gi.ProjectVersion` and falls back to "gate.strip.version.unknown" when the version or the index is missing. Both keys need to exist in the string tables. The XAML element named CoreStrip probably has to bind its visibility and text to these, which needs a look. The strip changes when the install state moves and when gates change, so `RaiseInstallState` and `GatesChanged` both raise the two names. The language case is covered by `RaiseAll` in `Relocalize`.

The smoke checks should take the weapon tile from `vm.Editor.Tiles` and compare its count with `KindCounts(false, "uk").GroupCount("weapon")`. That way a wrong flag or language in the fill shows up as a failure. They should also require `vm.Editor.CoreStrip` to be true next to the element being found once a mod exists. The goal-tile checks keep reading `GoalTiles`, which stays eight items with the editable ones first, since the source list is unchanged.